The closing balance looked up for an MM header's party comes out wrong or empty. The lookup in TACCOUNTPOST matches ACCOUNTID against the header's PartyId, but a party ID is not an account ID. The balance should come from the party's linked ledger account, so that users see that party's real closing balance for the document's period and OU.

Right now the query on TACCOUNTPOST filters on ACCOUNTID = MMHeadDTOs[0].PartyId, along with PERIODID and OUID. That puts a party identifier where an account identifier belongs. The two only line up by chance, so the query usually finds no row, and then ClosingBalance keeps whatever the DTO already held. When the IDs happen to collide, it reads some unrelated account's balance. The party's ledger account is stored in MPARTY.ACCOUNTLINKID, so I'll resolve it with a subquery inside the same SQL string. That keeps the single ExceuteSelectQuery call and avoids a separate DAL round trip, and no other file has to change. I'll also update the explanatory comment so it names ACCOUNTLINKID.

Edge cases: if the party has no ACCOUNTLINKID, the subquery returns NULL, the comparison matches nothing, and we fall back to the existing DTO value, which is the same as the no-row case. PARTYID should be unique in MPARTY, which probably holds, so the scalar subquery won't return several rows. A test should use a party whose ACCOUNTLINKID differs from its PARTYID, and check that the closing balance comes from the linked account's TACCOUNTPOST row for that period and OU.